The service methods in this file obtain their components (overs, workflow action, account, location) through a static factory instead of constructing them directly. The same kind of indirection is being taken out of the neighbouring service classes, which now build their components in place. This file should match them. The wanted outcome is that each service method opens its entity context and creates the component it needs directly, with the same constructor arguments as today. Counts, lists, adds, edits and deletes should keep behaving exactly as before, so callers see no difference.

Each method in this file opens a context with ModelHelper.CreateEntities() and then asks EntityComponentFactory for a component: GetOversComponent for the EzReason count, GetWorkflowActionComponent for the action list, GetAccountComponent for the user lookup, and GetLocationComponent for the location list, count, add, edit and delete. Each call gets the context plus either GetSharedParameters() or a local parameters variable, and the result sits in a using block so it is disposed before the context. The factory adds a layer between the service and the concrete component, and as far as this code goes it only forwards the same two arguments.

The need comes from the wider move across the service layer. In the related group service the same pattern, FactoryComponent.CreateComponent<GroupComponent>, becomes new GroupComponent(context, GetSharedParameters()), and the Unity-resolved mapper there becomes a direct AutoMapperProvider.MapperProvider. Keeping the factory in this file would leave the service layer inconsistent, and the factory probably exists only for that indirection. So I construct OversComponent, WorkflowActionComponent, AccountComponent and LocationComponent directly, passing the same context and shared parameters.

I am not replacing ModelHelper.CreateEntities() with new DalnoroEntities() here, even though the group service does that. That is a separate concern and is not needed to drop the component factory. I am also not adding an interface or a new factory, because the point is to remove indirection, not to move it. The nested using order stays as it is: the component is declared inside the context, so it is still disposed first. Before I rely on that, I need to check that each component's constructor takes (context, parameters) with compatible types, and that the factory methods did not do anything beyond construction, such as wiring extra dependencies or picking a subclass. If one of them did, direct construction would change behaviour and that case would need handling. In the account method the context variable is named contex, and I keep that spelling.

Elsewhere, once no caller is left, EntityComponentFactory and its Get*Component methods may be removable. Other service files probably need the same treatment, and I'll search for remaining uses before deleting anything. The file may need using directives for the namespaces of the concrete components if they differ from the factory's. I'll check that when it compiles.

A test should pin down that behaviour is unchanged: the EzReason count with a cast predicate, the location list with its filter, sorts and page info, the location count using the filter alone, add returning the component's DTO, edit and delete returning the component's boolean, and the account path still finding the caller by the id in the shared parameters. It would also help to check that the component is disposed before the context, although for plain nested usings the compiler guarantees that order.